In SkillFLMDE's update loop, the steps of m_sUpdateStatus are matched on bare numbers 1 through 5. The reader has to guess what each step means. Other skill classes follow the same state machine, so these steps should read by name and match across skills. This makes them easier to follow and harder to mistype.

Right now the switch in SkillFLMDE's update matches m_sUpdateStatus against 1 to 5. The begin step aims at the target position and moves on. Step 2 runs the timed hit window. Steps 3 and 4 just move on, and step 5 returns false to end the skill. Nothing but the numbers ties these steps to the shared skill lifecycle. Sibling skills like SkillFLMT, SkillFLPJ and the HLJZ ones use the same five steps. HLJJ, though, adds an extra middle step, so position 5 there means something else. Bare numbers hide that difference.

I'll use the named status constants that these skill classes share (SKILL_STATUS_BEGIN through SKILL_STATUS_END). I won't switch to an enum, because m_sUpdateStatus is advanced by one with ++ or += 1 in every skill. The names must keep the same values 1 to 5 here, or the increments would skip a case. I still need to check that in the shared definition. The behaviour stays the same, so a test should only check that the skill still ends on the same frame as before.